Search models such as TaxFilingParties_Search accept every request field during MVC model binding, including SysDataSP, which should only ever be set by server code. Search requests need to ignore any client-supplied SysDataSP value, consistently across all the _Search models.

Right now TaxFilingParties_Search carries no binding restriction. The MVC default model binder will fill any public settable property whose name matches a posted or query-string field. That probably includes SysDataSP, which is declared in this type or one of its partial parts and probably selects the data routine a search runs. The cause is simply that nothing tells the binder to skip it. I could add Bind(Exclude) to every controller action parameter instead, but there are many actions across many search models and it would be easy to miss one. Putting a single class-level System.Web.Mvc.Bind(Exclude = "SysDataSP") on each _Search class keeps the rule with the model, so I apply the same line to the other search classes as well.

The type is partial. BindAttribute probably cannot be applied twice, so I need to check that no other partial declaration already has one. The attribute also only affects MVC binding, so any Web API endpoints that take these types still need a look. A test should post a SysDataSP value to a search action and assert that the bound model keeps its server-side default, while the ordinary search fields still bind.